The loading spinner's default rect is built from two locals, width and height, whose names are swapped. The value called width actually becomes the rect's height, and the other way round. The arithmetic is correct, but anyone changing the spinner's size or texture aspect is likely to be misled. I want names that match what each value is, with no change in behaviour.

Right now width is 0.1 of Screen.height, and height is width times the spinner texture's width-to-height ratio. m_defaultSpinRect then uses height for its x offset and rect width, and width for its y offset and rect height. So the rect is 10% of screen height tall, its width follows the texture aspect, and it is centred. That is correct, but it only reads right once you notice the names are reversed. With a non-square LoadingDisc texture, someone "fixing" the obvious mismatch would distort the spinner.

I'll rename the locals to spinnerHeight and spinnerWidth and pass them to the Rect in their natural order. I'm not swapping the formulas to fit the old names, because that would change the on-screen size. The spinner prefix also keeps them apart from loadWidth and loadHeight, which stay as they are, along with m_defaultLoadRect. Nothing outside this constructor uses these locals. A check worth keeping: for a given screen size and texture, m_defaultSpinRect keeps the same x, y, width and height as today.